Prices written with thousands separators, like "r$ 1.250,00", "1.250 reais" or "por 2.500", come out wrong. The number gets cut at the first dot, or only the digits after it are kept, so a price of one thousand two hundred fifty reads as 1.25, 250 or 1. Customers quote larger amounts this way in messages. These should be read as the full price, while the usual forms like "r$ 15,90", "20 reais" and "por 5" keep working.

The price extraction normalizes the text and matches three forms: after "r$", before a unit word such as "reais" or "cada", or after "por/a/preco/valor". Each captures the number with \d+(?:[.,]\d{1,2})?. With "1.250,00" that pattern eats "1.25" and drops the rest. In the unit form, the "1.25" attempt fails and the scan restarts at "250", which then matches "250 reais". In the "por" form, backtracking to "1" meets a word boundary before the dot. All of these give a wrong value with no error. Dropping the one-to-two-digit limit would not help, because "1.250" would then become 1.25 or stay ambiguous.

I'll put a thousands alternative first in all three capture groups: one to three digits, one or more ".ddd" groups, and an optional ",dd". The old pattern stays as the fallback, so "15,90" and "1.5" behave as before. A bare "1.250" now captures as a whole, so I still need to check how Valores turns that string and "1.250,00" into numbers. The group-choosing Select and the ambiguity rule should stay as they are. Tests should cover "r$ 1.250,00" giving 1250, "por 2.500" and "1.250 reais", and existing cases such as "r$ 15,90" and "por 5".